Under Mono, the Record Payments window loses its grid setup: columns that should be hidden, such as CardRecordID, show up. The grid needs to look the same under Mono as it does on Windows, so that users see only the intended columns.

Right now EasyPay does all of its loading in a single method. It fills the payments data and, inside the same try block, calls ShowPayments, which binds the grid and adjusts its columns. That method probably runs from the constructor, before the form has a window handle. Mono rebuilds a bound DataGridView's columns when the grid's window is created, so the column settings made before that point are thrown away. I'll keep the data fill where it is, with its own catch showing "Load Payments". Then I'll move the ShowPayments call into an EasyPay_Load handler, with its own try/catch, and hook it up in InitializeComponent. By the time Load fires, the window exists.

Forcing the handle early (reading Handle) would also work, and I'm using that in the form where the binding isn't tied to construction. For a dialog, though, Load is the natural hook. A test should open EasyPay from Record Payments and check that textBoxNoPayments reads 5 and that the CardRecordID column is not visible.